When the user opens the new-product dialog from a planning line and closes it without saving, the line still takes the dialog's code, issue level and description. Cancelling should leave the line exactly as it was. Only a saved product should update it.

Right now the handler fills frmNewProductFromLineItem with the focused row's productCode, issueLevel and Description, calls ShowDialog, ignores the result, and copies the three fields back with SetFocusedRowCellValue. If the user edits fields and then cancels, those unsaved edits land on the line even though no product was created. The same pattern is being fixed in the other line-item and planning screens, so this handler should behave the same way: go by the dialog result, which is probably OK only when the product is saved.

I check for a result other than DialogResult.OK, dispose the form and return early. This matches the sibling handlers better than wrapping the copy-back in an if. Because the method returns, anything later in it is also skipped on cancel. I need to check that nothing there must still run. I should also confirm that the form is disposed on the OK path further down. A test should show that cancelling leaves all three cells unchanged and that saving copies the edited values back.